Some settings don't survive an app restart. The chosen theme variant, the Firebase-enabled flag and the app-lock flag all come back as their in-memory defaults after relaunch, even though the user changed them and they were saved. They only pick up a new value once something sets them again in the running session. These settings should load their stored values on first read, as the string and nullable-int settings already do. An app lock that quietly turns itself off after a restart is especially surprising.

SessionWrapper caches each setting in a private field and goes through GetCachedValue/SetCachedValue with the field passed by ref. The existing comment on ThemeVariant says why the value-type ones fail: for a non-nullable value type the field is never null, so the stored value is never read. The in-memory default wins until a set happens. _themeVariant (AppTheme), _firebaseEnabled and _appLockEnabled are all non-nullable, so after a restart they report their defaults. The fields that already work, such as _themeName and _fontSize, are nullable.

I'll make these three fields nullable as well: AppTheme?, bool? and bool?. A null field then means "not loaded yet", and the first read goes to storage. The public properties keep their non-nullable types, so callers don't change. Each getter coalesces a null result: ThemeVariant falls back to AppTheme.Unspecified, and FirebaseEnabled and AppLockEnabled fall back to false. I'd rather do this than special-case value types inside GetCachedValue, because it matches the pattern the other fields already use. I probably need to check that GetCachedValue returns null, not throws, when nothing has been stored. The setters stay as they are, since passing a non-null value into a nullable ref field is fine.

A test should write each of the three values, build a fresh SessionWrapper over the same storage, and check that the stored values come back. It should also check that with empty storage they return Unspecified and false.